Opening a column's context menu in the comms grid fails when the table has no rows, because the code reads the first row to work out the column's editor type. The menu should open normally on an empty table and simply offer no editor-specific items.

When a column menu opens, the code looks up the column's vCMInfo and then calls DT.GetCell with DT.Table.Rows[0], only to find out which kind of vEditCell backs the column. The existing comment states the assumption outright: the table must hold at least one row. With an empty table, indexing Rows[0] probably throws an out-of-range exception, so the whole menu fails instead of degrading.

The least invasive fix is to check DT.Table.Rows.Count > 0 before indexing and yield a null cell otherwise. The following `if (cell != null)` already skips item creation for a null cell, so nothing downstream needs to change and the empty case reuses an existing path. Working out the editor type from column metadata would avoid the row dependency altogether, but that is a larger change I don't need here. I'll update the comment to describe the no-rows behaviour. A test should open a column menu on an empty table and check that no exception occurs and no editor items are added, and also confirm that with one or more rows the items still appear as before.